The J5 test for the previous-character card doesn't exercise the real main menu. It builds a bare PreviousCharacterView by hand, with only a name and a stats text attached. So it never checks that the menu scene actually shows the last living character's card, or that the character model is posed with its weapon in place. The test should boot the game and open the main menu the way a player would. It should then check the card's name and stats text, the posed warrior, and where the weapon is attached.

Right now PreviousCharacterCardShowsTheCharacter builds the game scene, loads the Player and sets the quality level. It then spawns a PreviousCharacterView with two separate TextMesh objects and steps once. Only the texts are checked, and the glory part is built from Glory.GetGloryDescription(0). Nothing checks that the MainMenu scene wires a card at all. The warrior pose, shield and weapon positions are never set, so the model-spawning path goes untested. I want the scene builder's play page to carry a real card, with Pose, Shield and Weapon points, CharacterName and CharacterStats texts, and a CharacterFactory using the Warrior model. The test can then boot to Home, load MainMenu, run for a second and read what is on screen.

For assertions, I'll compare the name and stats text through Shown. I'll write "Mundane" literally rather than calling Glory.GetGloryDescription, so the test pins the player-facing string. I'll also find the Warrior under Pose and check that its characterData name is Sigrid and that its weapon's parent is the Weapon point's transform. That proves the model was both created and equipped at the right anchor.

Booting through real scenes makes state that outlives a test matter more. UnlockManager's cached instance is already cleared in the BootTest constructor. SoundManager's static soundsOnLoaded flag is probably read only once, so I'll reset it to false there too. Game.IsPaused also leaks: a settings test sets it to true and leaves it set, which could freeze later menu runs. I'll reset it in the constructor, and also have that settings test clear the flag itself once it has asserted, so it doesn't rely on the next test's reset.